The 2D import code is hard to read because several names say something other than what they hold. The public import layer prefix has an underscore name that looks private. The block field of the queued-placement struct is called an id but holds an instance definition index. Converted geometry lists are called "duplicates". The window loop uses `window` for the whole data entry and `window2` for each item. The story-count map and the program unit layer have misleading names too. I want clear, accurate names throughout, with import behaviour unchanged, so the code is easier to maintain.

Today the import builds a parent layer name by joining `_importLayerName` with a timestamp to the minute. That field is `public static readonly`, but its leading underscore is the usual sign of a private field. Next to the `ImportLayerName` property, the two names differ only by an underscore and casing, and nothing says that one is a fixed prefix and the other the full name. I'll call it `ImportLayerNamePrefix`, which matches public naming and says what it is. Because it is public, I still need to search the project for other uses of the old name. I expect none, but I should confirm it before I rename.

`GeometryBaseStory.InstanceDefinitionId` is a nullable int. The block path fills it from `instanceDefinitionIndex`, and the placement loop casts it to int for `AddInstanceObject`, which takes a definition index. Calling it an id suggests a Guid or a stable identifier, and that could lead someone to put the wrong value in it. I'll rename it `InstanceDefinitionIndex` and fix the doc comment above the struct to match. The struct is public and nested, so other code that builds or reads these values also needs a look.

The rest are local names. After `ConvertZensavoGeometryToRhinoGeometry` the pattern variable is called `duplicates`, but the list holds the converted parts of one polygon, not copies of anything. This happens in transitions, balconies, walls and outer walls. `convertedGeometries` says what it is. In `CreateWindows`, `window` holds the `VariantData` entry and `window2` each actual window. I'll swap these to `windowVariantData` and `window` so the loop variable gets the natural name. `buildingStoryMapIdMapping` holds the highest zero-based story number per building, which feeds the "of N" text, so `highestStoryByBuilding` fits. In `CreatePrograms`, `spacesLayer` is looked up from `unitLayerIndex`, and the error message near it already says "program unit layer". `unitLayer` makes the code agree with the message.

I'm keeping the rest of the structure as it is. I could pull the repeated convert-then-pattern-match code into a helper, since it appears four times. But the loops treat the result differently: balconies keep only polylines through `OfType`, walls skip non-polylines, and transitions branch on type. A helper would mix a behaviour change into what should be a rename-only change. The same goes for the highest-story map. It could be a single `TryGetValue` or `Math.Max` update, but that is a logic change, and I'd rather keep it separate.

The main risk is a missed reference or a name clash. Pattern variables declared with `is` in a negated `if` stay in scope for the rest of the enclosing block. So `convertedGeometries` has to be unique in each loop body. Each use sits in its own `foreach` body, so that holds. In `CreateWindows`, renaming the outer variable to `windowVariantData` frees up `window` for the loop variable with no shadowing. Also, the `VariantData window` out variable and the `EvnoLio.Window` type name differ in case, so there is no conflict. The compiler will catch any reference I miss.

Behaviour should not change at all, and a test should pin down the outputs that are visible to users. The parent layer name should still be "Zensavo 2d Import " followed by the timestamp to the minute. Block instances should still go onto the layer they were queued with, using the translation multiplied by the block's own transform. Story labels should still read "Story:k of N", with N one more than the highest story found for that building. If there is a test that imports a small sample variant and checks layer names, object counts per layer and label text, it should pass unchanged.